When text is drawn on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, the generated PDF content is broken. The text positioning matrix and the underline and strike-through line coordinates come out with commas instead of periods, so viewers misplace the text or reject the content stream. PDF operators need numbers in period-decimal form whatever the user's locale. The text block output should produce identical, valid PDF on every system culture, so documents render the same everywhere.

In the text shape's rendering code, the content stream is built with StringBuilder.AppendFormat. One call writes the BT block, with a "0 Tw" line, a font line, and a Tm operator whose six matrix values use the "0.0000" format. Later calls in several branches write the line decorations as "m", "l" and "S" operators with the same four-decimal format. None of these calls pass a format provider, so .NET falls back to the current thread culture. Under a culture like de-DE, "{1:0.0000}" turns 12.5 into "12,5000". In a PDF content stream the comma is not a decimal separator, so the Tm operands and the line coordinates are garbled and the text and lines end up wrong or the page fails to render.

The cause is the implicit culture, not the format strings. The format strings are correct for PDF and should stay as they are. The direct fix is the AppendFormat overload that takes an IFormatProvider, with CultureInfo.InvariantCulture passed as the first argument. That fixes only these calls and leaves the rest of the process alone. I could set Thread.CurrentThread.CurrentCulture around rendering, but that has side effects on the host application and is fragile if an exception skips the restore. Building each number by hand with ToString(CultureInfo.InvariantCulture) would mean rewriting the format strings and gain nothing. I spell the type out as System.Globalization.CultureInfo so the file's using directives stay as they are.

The invariant culture also writes periods as the decimal separator and a hyphen-minus for negatives, so rotated text with negative offsets still comes out as valid PDF numbers. The format has no group separators, so large values don't pick up commas either. The "{0}" argument in the BT block is passed through as-is. If it is an already-built string, the provider does not change it. Whatever produced that string earlier needs a check of its own, because it may have been formatted under the current culture too.

There are other AppendFormat or String.Format calls in this file and likely elsewhere in the library: other shapes, the canvas unit conversions, and the paths that write colour and pen width. Those probably have the same flaw and still need a look. This fix covers only the text matrix and the three decoration-line branches in this method.

A test should render a text block with an underline or strike-through, including a rotated one, while the thread culture is set to a comma-decimal culture such as de-DE. It should then check that the Tm operands and the m/l coordinates in the content stream use periods, with exactly four decimal places. The same test under en-US and the invariant culture should produce byte-identical output, which confirms the result no longer depends on the culture.